Rods placed in the leftmost column or the bottom row of the editor panel disappear. The panel runs right up to the screen walls, so those cells should count. Every placement the player can reach should be kept and ordered, not silently dropped.

keepUnordered walks integer cells for the D corner with yCoord from -6 up to -2 and xCoord from -14 up to 14. It collects the rectangles in that order: bottom row first, then left to right. Anything whose D lands outside that grid is dropped. The usable panel is wider than that, because the screen walls allow one more column on the left and one more row at the bottom. So a rod dragged to x -15 or y -7 is lost. I only need to lower the two starting bounds, to -15 and -7. The upper limits stay as they are, and so does the bottom-then-left ordering, so the existing order of the rectangles is kept. I'll update the doc comment so it describes the new range.

Other places probably assume the old grid too, and they still need a look. In the tests, the build(2, 3) step should be replaced by explicit drags of stock(2) to (-15, -7) and stock(3) to (-13, -7), followed by Check. The test should show that rods on the extreme column and row survive.